The UI rendering classes use a terse style: single-statement `if`, `else` and `foreach` bodies without braces, and assignments buried inside conditions. This makes the code hard to read and risky to edit, because adding a second statement to an unbraced body silently changes the logic. I want these classes to follow the brace-everywhere convention, with one statement per line and no side effects inside conditions. Dead internal members should go. The HTML produced and the post-back handling must stay exactly the same.

In the form class, the rendering method lays out visible components, then loops over every component and calls `DrawHidden` on the hidden ones. It then lays out `_AuthObjects` in read-only mode only when that list is non-empty. The per-cell layout adds `colspan` only when `COLSPAN` is greater than 1, and `rowspan` only when `ROWSPAN` is greater than 1. When a component does not start a new cell it writes a single space. All of this hangs off unbraced bodies, including an `else` on its own line. I will wrap each body in braces and leave the conditions and the strings untouched. The same treatment applies to the window, grid and component classes.

The class also exposes an internal `Depends` property over `_Depends`. I plan to drop it, but first I need to search the project for readers of it. Whether the field itself is still used elsewhere also needs a look. In the window's `OnInit`, the `ZZLookup` and `XWebOption` reads currently assign `cValue` inside the `if` condition. I will split them into a plain assignment followed by a null check. For the option, `cValue` becomes null when `XWebOption` is null, which keeps the short-circuit behaviour it had before.

Because this is meant to be purely a style change, a test should pin down unchanged output. Hidden fields must still come after the visible table. The auth block must still be absent when there are no auth objects. `colspan` and `rowspan` attributes must appear only for spans greater than 1. On the post-back side, a lookup with a null `XWebOption` must not throw, and a checkbox on post-back must still be cleared to an empty string when no value is posted.